The component type groups in existing data files lack the medium code that the 2019 layout needs. The update form can only bring a file up to the 2018 layout, through its Update button. The 2019 step must also run on a file, and it must run without the dialog appearing.

Right now FUpdateData only handles the 2018 migration. It shows when ComponentData.IsDataAlreadyMigratedInCAD2018 is False, and its Update button adds the sub-system columns through ComponentData. Nothing moves a file to the 2019 layout, which adds the medium code to the component type groups. The plan is for ComponentData.UpdatetoCAD2019 to trigger that step silently. So the form needs an entry point that works without showing itself or waiting on the Update and Cancel buttons.

I'll add a public UpdateforCAD2019 on the form. It builds a ComponentData from mvarDataPath with Nothing as the second argument, calls UpdateComponentTypeGroupTableForHyDrawCAD2019, and disposes the ComponentData in a Finally so the file is released even if the update throws. The class summary needs a line saying this step runs without the dialog.

Things I still need to check:
- ComponentData.UpdatetoCAD2019 actually calls this method.
- mvarDataPath is set before the call, since nothing shows the form.
- Running the update again on a file already in the 2019 layout is harmless.

A test should update a 2018-layout file and confirm the group table gains the medium code and that no window is shown.